Screen dimensions are hardcoded as 480 and 270 throughout the battle animator and many UI screens. These literals are used for full-screen flashes, dims, weather particle spread, slide-in transitions and centred panels. If the game's viewport size ever changes, these effects and layouts stop covering or centring on the screen. All of them should follow a single source for the viewport size.

In BattleAnimator I see the literal 480 × 270 in four places. The weather spawn loop spreads twelve particles using i / 12f * 480. The Showdown color flash, the hit flash and FxScreenDim each build a full-screen ColorRect with Size = new Vector2(480, 270). The same numbers repeat across UIScreen's background and slide transitions, StartMenuScreen, PCBoxScreen, TrainerCardScreen, SaveScreen and several other screens, many in (480 - w) / 2 centring math and the rest in full-screen rect sizes and slide positions. None of it tracks the actual viewport, so a resolution change would leave flashes that only partly cover the screen and panels that sit off-centre. UI code already goes through UITheme for styling, so I'll give UITheme ViewportW and ViewportH and use those here and in the screens. DialogueScriptRunner sits outside the UI namespace, so it will use GameConstants.ViewportWidth/Height instead. I need to check that the two pairs agree.

The values stay the same, so behaviour should not change. Some comments still quote 480, such as "spaced 40 px apart across the 480 px width", and they will now describe the current value rather than a fixed one. I'll leave them alone or touch them up later. ViewportW probably has to be int, because UIScreen assigns it to an int startX, and float math in the centring expressions still promotes correctly. A test should check that the flash and dim rects match the viewport constants, and that the last weather particle spawns at 11/12 of ViewportW.